Across the scripts, the code is cluttered with casts that do nothing and locals that are assigned but never read. Examples are (Vector2) wrapped around forces passed to Rigidbody2D.AddForce, (GameObject) results of Instantiate kept in variables nobody uses, and literals cast to their own type. This produces compiler warnings and noise. Clean them up without changing gameplay behaviour.

In the projectile script, the launch force and the hit knockback both cast transform.forward scaled by a float to Vector2 before calling rig.AddForce. Vector3 already converts to Vector2 implicitly, dropping z, so the cast does nothing and AddForce gets the same vector. The shield-burst branch also stores the Instantiate result of "shieldO" in a local go that is never read. Plain Instantiate keeps the spawn and drops the unused variable. The same pattern appears in shield, rpcStartScript, Player, followPlayer and bounce. The unused locals in gameManager and levelEditor, and the OnSubmit parameters aliased to msg1 and pa, are cleaned the same way there.

I am not restructuring anything or changing the random force range. The risk is a wrong overload. I need to check that AddForce with a Vector3 still resolves to the Rigidbody2D Vector2 version through the implicit conversion. A quick play test should confirm projectiles fire, push targets and spawn the shield effect as before, with the compiler warnings gone.